The isometric-angle rule check in CbDefAngleIso compares the help manager's state against an enum value that no longer exists, so it fails to compile. After an angle rule fires during help playback, the help player should still be told the rule was validated.

When the Iso_Angle rule fires, CbDefAngleIso reports it through HpMgr.NotifyRuleExecuted. Then, if the help manager is in a particular state, it calls m_Player.ValidateRule with the new face. That state check still uses HpMgr.HPState.Follow. The help manager's state enum has probably been consolidated into HpMgr.HpMgrState, and the playback state is now HpPlay. Sibling rule definitions such as the length-iso and trapeze-from-macaron ones, plus EltGraphMgr, are moving to the same HpMgrState.HpPlay comparison. So I'm doing the same here rather than bringing back an alias for the old enum. Keeping one state name means every rule decides the same way when to inform the player.

The notification itself is unchanged. Only the guard on ValidateRule gets the new enum value. I should search for any remaining references to HPState, HpState.Enable or LevelHpLineColor.HpState elsewhere. A test should trigger an Iso_Angle combination while HpMgr is in HpPlay and confirm the player receives ValidateRule once. In other states it should receive no call.